The field list for the SetButtonFeaturesDetailed view holds entries that do not match the view's actual columns, among them FTGUID, SwitchFeatureText, FeatureName, ManufacturerFeatureName, SetButtonFeaturesID and FeatureCategory. Code that reads rows by those names reads columns that do not exist. The list should match the view's real columns, and every caller should use those real names, so that row lookups and generated SQL point at genuine columns.

In FrmJuniorScriptPrompts, the loop that finds the feature row for a code GUID reads the FTGUID field twice. The first pass covers rows that are not deleted. The second covers deleted rows through DataRowVersion.Original, because a deleted row's current version throws. FTGUID is one of the stale entries being dropped from the Fields enum. The column that holds the switch feature code GUID is SwitchFeatureCodeGUID, which already sits in the enum, so both reads should use it. Otherwise this file stops compiling once the enum changes. Worse, if the table has no FTGUID column, the lookup fails at runtime. I keep the two-pass structure and the Original-version read exactly as they are.

Other code needs the same fix. Callers move to SetButtonFeaturesGUID, Category, Feature_Name, Manufacturer_Feature_Name and Switch_Feature_Text. A test should check that a row is found by code GUID both when it is live and when it is marked deleted.